In the HighPassEffect sharpening branch, the source pixel that gets overlaid is held in a variable called `dsd`. The name says nothing about what it holds, which makes the overlay step hard to follow. It should be renamed so it clearly reads as the untouched source pixel, with behaviour left exactly as it is.

In the sharpen branch I read `src[x, y]` into a local named `dsd`. I lower `srcPixel.A` by `255 - Amount4` with `Int32Util.ClampToByte`, then call `overlay.Apply(dsd, srcPixel)`. The comment above already says the high-pass result is overlaid onto the untouched source pixel, but the name `dsd` is unclear and hides that. Renaming it to `original` makes the code match the comment. I use a plain rename rather than inlining `src[x, y]` into the `Apply` call, because the named local keeps the role of each `Apply` argument easy to see.

The local is only used inside this block, so the read and the `Apply` call are the only two places that change. Nothing else in the file should need to change. Behaviour must not change: for the same `Amount4` and input, the output should stay pixel-identical. A regression comparison of the rendered output before and after the rename would pin that down.